When the usage charts are split by Feature Groups or Server Groups, each series is not drawn for its own group. Values from one item's request carry into the next: group filters, and probably the time frame. The group maximum is looked up for the wrong group. In both the line and the area chart, borrow points can come out with more x values than y values. The maximum-licence line can also have a different number of points from the usage data. Each series should show its own group's usage and ceiling, lined up on the time axis.

Both chart builders, the line version and the area version, loop over arlNameList and fill objDataContractFlex before each data request. The object is created once and only has AppName, ServerName, UserName and similar fields written per item. AppGroup and ServerGroup are written only inside the branch with detail rows (where Tables[1] has rows) and inside the FeatureServer branch. So anything a previous iteration set stays on the object for the next request. The comment above the reset of dsGetData already says one item's value must not leak into the next request, but only the datasets are being reset. I will build a fresh DataContractFlex at the top of each iteration and set StartTimeFrame and EndTimeFrame from strArrTimeFrame right there, so every request starts from a clean contract.

The group fields have a second problem. When strDistributonTitle is "Feature Groups", each entry in arlNameList is itself a feature group. Writing strRetFeatureGroup into AppGroup would then replace that item's group with the global selection. The same holds for "Server Groups" and ServerGroup. The per-item group value is probably placed on the contract elsewhere in the item setup, and that still needs a look. Either way, the fix is to skip the overwrite for the dimension being distributed and keep it for the other one. For the same reason, GetAppGroupMaxLic and GetServGroupMaxLic must take arlNameList[i] when distributing by that group type, and keep using strRetFeatureGroup or strRetServerGroup otherwise. Otherwise CompareMaximum shows one group's ceiling on every series.

I could instead clear AppGroup and ServerGroup at the start of each loop and leave the assignments alone. That still overwrites the distributed group in the detail and FeatureServer branches, so guarding on strDistributonTitle is the real fix. A new object per iteration is also safer than clearing fields one by one, because it cannot miss a field added later.

In the line chart, a value is added to lineseriesArray[i] only when the Linger column is non-blank, but the x value was added for every row. The series then gets misaligned points. I will put the same non-blank check on the XValues add and update the comment to say so. The area chart has the same pattern for AreaseriesArray2[i], and it needs the same guard. The earlier lineseriesArray2 and ptdeniedSeries adds have their own conditions, and I am leaving them alone.

The maximum line's fallback loop counts over dsGetData.Tables[1].Rows.Count but is meant to draw one ceiling point per usage row. It should count Tables[0] rows, as the other series do, in both builders. The value still comes from Tables[1].Rows[0] when CompareMaximum is zero. I need to check that this path is only reached when Tables[1] has at least one row, because otherwise the lookup fails.

Tests should cover several cases. With distribution by Feature Groups, each request should carry its own group in AppGroup, and CompareMaximum should come from that group. The same applies to Server Groups. A property set in one iteration must never appear in the next request. Rows with a blank Linger must produce no point in either the borrow series or its x values, so value and x counts stay equal. The fallback maximum series should have as many points as Tables[0] has rows.